Several everyday jobs in the invoice window have no end-to-end tests: deleting a payment from the payments view, printing a cash receipt, picking a note from the saved suggestions, creating a customer from the typed name and address, and changing an invoice's number. Two of them also misbehave. A cash receipt should leave the invoice marked as paid in cash, but the method change can be lost before the save. The payments grid's delete column can fail to appear under Mono. Each job should work and be covered by a test that drives the real forms.

The test class already has a dialog driver. A timer ticks, and the queue of expected steps is peeked. The driver takes the last open, visible form that `qSteps.Peek.FormType.IsInstanceOfType` accepts and hands it to that step's action. That works while every step names a concrete dialog class. The invoice number change, though, opens a plain `Form` built at run time, so the step for it has to say `OnDialog(Of Form)`. With an instance-of check, `Form` accepts every open form, including the `fInvoice` the test is driving. Any base-class step could grab the wrong window in the same way. So I am making the match exact, `f.GetType Is qSteps.Peek.FormType`. The existing steps all name the concrete dialog class, so they should keep matching. A `Form` step now matches only an undecorated form.

Next I add the five tests. For payment deletion, I save an invoice of 1 × 100, record a 124 payment through `Invoice.DoInvoicePayment`, and open the payments view from `mnuPayments`. I find the delete column by its `ControlLib.DataGridViewDeleteButtonColumn` type rather than by position, and raise `OnCellClick` on row 0. Then I check that `txtInvoiceSumOpen` is back to "124,00", and that a reread invoice has no payments and a zero payment sum. For the note suggestion, I insert a `CustomNote` with a ticks-unique text, choose it in `dgvCustomNotes`, save, and compare `InvoiceNotes`. For the new customer, I type the name and address, go through `fCustomerOrMember` and `fCustomer`, and check that the saved invoice's customer number leads to a customer with those fields. For the renumbering, I type the old number plus 1000 into the dialog's single TextBox and press its AcceptButton. The old number should reread as Nothing, and the new one should carry the row amount and the same customer.

The cash receipt test expects the most. A 9.93 invoice should offer "12,30" in `txtCashAmount`. After the receipt is printed to the screen, the invoice should have method number 4, rounding of -0.01, and a single 12.3 payment. Exactly one fresh pdf should appear in the temp folder since the test started. On the form side, the receipt path sets `comInvoiceMethod.SelectedValue = 4` when the method is not already 4. The payment and the save follow at once, before the combo loses focus, so the binding has probably not pushed the value into the invoice yet. I call `DataBindings(0).WriteValue()` right after setting it. I prefer that to forcing a focus change or setting `InvoiceMethodNumber` directly past the binding, because the combo and the object then stay in agreement. That assumes the first binding on the combo is the method binding, which I should confirm.

The payment deletion test depends on the delete column existing. In `DatagridViewController`, `Columns.AddRange` runs while the grid may be auto-sizing its columns, and Mono probably sizes the new row's cells before the row has them. I save `AutoSizeColumnsMode`, set it to None around the add, and put it back afterwards, so sizing happens once the column is in place. The later `DisplayIndex` move to position 0 keeps its index in Columns last, which is why the test looks the column up by type.

Edge cases: the note grid may have a new-row placeholder with no DataBoundItem, so the row lookup skips Nothing before casting. The pdf check counts only files written after the start time, so leftovers from earlier runs don't count. The customer test uses its own fresh context, because it hands one to the form and the shared one would hold stale state.

Still to look at: whether other dialogs elsewhere rely on a base-type match, which would now stop matching. I also want to confirm that the shared test context doesn't cache the renumbered invoice.